Picking a puzzle from the menu leaves the game screen out of step with the board. The puzzle number on the game panel keeps showing the old puzzle even though the board has switched. Worse, a player can land on the first training puzzle, where a tutorial is open, and then move forward to a generated puzzle. When they close the menu, the tutorial is still open and the board will not take taps, so the chosen puzzle cannot be played. Moving between puzzles in the menu should always leave the game panel fully set up for the puzzle chosen: its number shown, no stale tutorial, and the board ready for play.

When a puzzle is chosen, the menu panel asks the game panel's puzzle manager to `SetupPuzzle(gamePanel.Board, false)` and then makes the UI visible again. Nothing there touches the game panel's puzzle number text, so it keeps whatever number it last showed. In the puzzle manager's setup, the block that closes a tutorial left open comes late. It runs after the choice between a hand-made training puzzle and a generated one, and after the timer, move list and stacked undo are reset. It resets `m_TutorialIndex`, unlocks the board's input, unpauses the token animation and closes the tutorial panel. Then `SetupTutorial` runs. The generated-puzzle path probably never reaches that block, perhaps by returning early or setting up on its own. That would explain why a tutorial opened on puzzle 1 survives a jump to puzzle 7, with input still locked.

I'll move that closing block to the very start of setup, right after reading the current puzzle index and before any branching. That way every kind of puzzle starts from a closed tutorial and an unlocked board, and `SetupTutorial` still starts fresh from index 0 for the training puzzles. I could instead copy the block into the generated branch, but two copies of the same cleanup would drift apart. Closing up front also matches the comment's intent that the previous puzzle's tutorial is cleared first. For the number, the menu should call `PlayPuzzleNumberAnimation` with the current puzzle index after setting up the puzzle, passing `false` as the second argument. I still need to check what that flag means to be sure it gives a quiet update rather than the full intro.

One edge case: while the menu is up, the tutorial for puzzle 1 is expected to open behind it, and stepping past it must close it again. Another: a puzzle chosen without a tutorial must not disturb a board that was never locked, and the `m_TutorialIndex != -1` guard keeps that case a no-op.

The menu test should start at the first generated puzzle, index 6, shown as "7". It should step back once and check that both the menu and the game panel read "6". It should hold back to puzzle 1 and check that the tutorial is open behind the menu. Then it should hold forward, with a longer hold, to the last unlocked puzzle, still "7", and close the menu. After that it checks that the tutorial is closed, the panel number is "7", and the board matches the puzzle manager's own info. Last, it taps a free tile and checks that the active token's runes actually drop there.